In the pop-up notification box, the local helper that turns 96-dpi pixel sizes into scaled sizes is called `H`. It is used for widths, paddings, margins and screen offsets as well as heights, so the name reads as "height" and misleads anyone changing the layout. The card class already scales the same way under the name `Px`. I want the notification box to use a name that says what the helper does and matches the rest of the UI code. Layout at every DPI, including the 144-dpi example in the comment, must stay exactly as it is now.

The constructor of the notification box computes `scale` as `UiFit.Dpi / 96f` and defines a one-letter local function, `H`, that multiplies a 96-dpi pixel count by that scale and rounds it. Everything sized in the box except the 1-pixel border goes through it. That covers the total `Width` of 380, the inner panel's padding, the 4-pixel stripe, the header's height and the close label's width. It also covers the body's extra 6 pixels, the button row's height and top padding, each button's height, margin and padding, and the 16-pixel gap from the bottom-right of the working area. The comment above it says that at 144 dpi `H(380)` is 570.

The trouble is only the name. `H` suggests "height", yet at least half its uses are widths, horizontal padding, margins or the X offset in `Location`. Someone reading `Width = H(380)` or `Margin = new Padding(H(8), 0, 0, 0)` has to stop and check whether the name means something. The card class already has a `Px` helper (its `ChevronRoom` uses `Px(26f)`) that does the same job of turning 96-dpi sizes into device pixels. Using that name here means one word for one idea across the UI.

I could instead pull the scaling into a shared static helper on `UiFit` and call it from both places. That is a bigger change. The card's `Px` takes a float and this one takes and returns an int with `Math.Round`, so they are not drop-in replacements for each other. I would also be touching files whose behaviour I don't mean to change. Renaming the local function keeps it scoped to the constructor, where `scale` is captured, and changes nothing about the arithmetic. The nearby cleanups follow the same low-risk pattern: `SupportAgent.Core.PrintSetup.SampleFor` becomes `PrintSetup.SampleFor`, and `System.Func` and `System.EventArgs` drop their namespace prefixes, all relying on existing usings.

There is one edge case to check. If this form class, or a base class, already has a member called `Px`, the local function will shadow it inside the constructor. That would compile, but it could confuse readers. I still need to look at that before settling on the name. The rounding stays `Math.Round` with its default mode, so values that land on .5 at fractional scales round the same way they do today. The comment must be updated to use the new name, and its 144-dpi example (380 × 1.5 = 570) stays correct.

Nothing outside the constructor refers to a local function, so no other code has to follow. I'll replace every call site in one go, because leaving a single `H` behind would fail to compile. That makes a miss obvious rather than silent. The `contentWidth` calculation and the `measured`-based body height keep using the scaled padding and stripe width, so wrapping stays the same.

A test should pin down the geometry rather than the name. At a given DPI, the box's `Width` should equal the rounded value of 380 times the scale. The `Location` should sit 16 scaled pixels in from the working area's right and bottom edges. The button row should be zero height when there are no buttons and 40 scaled pixels otherwise. Running that at 96 and 144 dpi before and after the rename should give identical numbers.